When some faces are still detected but one tracker finds no match, that tracker never counts down or times out. It stays in the output forever with stale data and an old id. Unmatched trackers should expire the same way they do when no faces are seen at all.

In the matching loop, a tracker whose best rectangle index is not -1 claims that rect and calls update. Otherwise nothing happens to it. Countdown and death only happen on the other path (call it case 2, probably the branch with no detections). So with mixed frames a lost tracker lingers. I want the unmatched branch to do what case 2 does: set available to true, call countDown, and if dead() is true mark delete. A matched tracker gets available set back to false, so the output pin reflects the current frame.

I don't remove trackers inside the matching loop, because the loop is still walking trackerList. The loop that follows adds new trackers for unused rects. Only after it do I drop flagged entries with a backwards index loop, so RemoveAt doesn't shift the entries still to be checked. New trackers probably start with delete false, but that needs checking. Tests should pin Available as 0 for matched trackers. They should also cover a tracker with initial Timer=0 whose rect jumps far away: in the next frame only the new id 1 should remain.